The MSMQ bus endpoint check that compares the queue's message count against MaxMessageAlert opens a queue handle on every call and never releases it. When the endpoint creates a queue, it also gives "Everyone" full control, which is far broader than senders need. Both should be tightened.

The alert check builds a new MessageQueue for Address, calls GetAllMessages, and compares the length with MaxMessageAlert. The instance is never disposed. MessageQueue is IDisposable and holds native handles and cached resources, so polling this check probably accumulates them until finalization. I will wrap the queue in a using block and return from inside it, which keeps the existing early return false and the strict "greater than" comparison unchanged. Caching a single MessageQueue on the object is another option, but it would add lifetime and thread-safety questions to a simple value-like class that overrides Equals, so a scoped instance is cleaner.

In the queue setup, SetPermissions grants "Everyone" MessageQueueAccessRights.FullControl with an Allow entry. Other participants only need to post messages to this endpoint, so I will grant WriteMessage instead. Processes that read or administer the queue then rely on the creator's own rights, which is worth checking for any reader running under a different account. One limit: SetPermissions is probably applied only when the queue is newly created, so queues that already exist keep their old entries. Tests should create a fresh queue and assert that "Everyone" has write-only access. They should also call the alert check repeatedly to confirm it still returns true only when the count exceeds MaxMessageAlert.